The view holder for rows in the bills list has a generic, meaningless name, and one of its fields is misleadingly called a "client" field even though it shows the bill's opening type. I want both renamed to say what they actually hold, so the code is easier to read and maintain. The tests should follow the new names.

Today the adapter's OnCreateViewHolder builds an Adapter1ViewHolder from the item_rachunek layout. OnBindViewHolder then writes the opening-type name, looked up from Stale.TypyOtwarcia by TOR_ID, into holder.TvKlient. That property is bound to Resource.Id.TV1_typ, so the name "Klient" is simply wrong, and "Adapter1" says nothing about what the holder represents. The fix is a pure rename. Adapter1ViewHolder becomes a name that describes a bill-list row, and TvKlient becomes TvTypOtwarcia. Every use changes with it: the constructor, the FindViewById binding, the DlaSlepego accessibility call, and the construction and cast in the adapter. Behaviour stays the same. I'm leaving Adapter1ClickEventArgs alone for now to keep the change small.

The UI test that finds the "1/1/2026 / S1" row filters Holders with OfType of the old type. It also asserts "Na sali" on TvKlient. Both have to move to the new names, otherwise it won't compile. The test should keep pinning that the opening type appears in that text view and that the operator name "Kowalski Jan" is still shown.